The static ControlBase helper that makes a group of controls share one font size is called `ija`. The name says nothing about what it does, so every layout routine that calls it is hard to read and review. It should have a descriptive name, and behaviour should stay exactly as it is.

In this search-filter layout, after the search button is built, the fuel, plates, lighted-runway and runway-length checks are passed as an array to ControlBase.ija. The same call appears in many other forms: alert, airmet, search, custom locations, airport display and others. In each case it comes right after a group of buttons or labels is created, so the helper probably makes their text size consistent. The name `ija` gives a reader no hint of that. I'm renaming it to EqualizeFontSizes. I'm not adding a wrapper or alias, because the old name should disappear rather than live on next to the new one.

The rename has to reach the declaration and every call site in one step, including the params-style call in the airmet panel. Otherwise the build breaks. Nearby cryptic members may also get clearer names, such as iiw becoming ClearChildren. I'm leaving the arguments and their order alone here. A test only needs to confirm that the project compiles and that the controls in each group still end up with the same font size as before.